The inventory document edit form still reaches its shared inventory helpers (staff dictionaries, grid setup, item lookup buttons, stock updates, payment recording, warehouse and quantity checks) through the old ErpMain.ZnClass location. Other inventory screens now use SoltaRo.ZnClass, so this form is the one left pointing at the old place and is likely to stop compiling or drift from the shared code. It should use the same helpers as the rest of the module. Loading, validation, saving with stock and payment updates, and the staff label editors should behave exactly as they do today.

Every helper call in this form is written with the fully qualified name ErpMain.ZnClass.JxcClass. The form uses it in several places. The constructor calls SetYgDict and SetMyTextButton. The grid refresh calls DataRef and YpButton. The save path calls KcUpdate twice and then UpdateExpenseRecord. Validation calls CkmcCheck and CheckGridQuantities, and the four staff label click handlers call EditYgDict. The form never brings that namespace in with a using directive, so nothing else in the file depends on it.

The need comes from the surrounding code. Other inventory screens are switching their import from ErpMain.ZnClass to SoltaRo.ZnClass, and their calls now match the array-based SetYgDict and EditYgDict and the DataRef overload that takes a table name and a column array. The shared JxcClass probably now lives under SoltaRo.ZnClass. That leaves this form the odd one out, still bound to the old namespace, which may no longer exist or may diverge.

The simplest fix is to keep the form's style and change only the qualifier on each call to SoltaRo.ZnClass.JxcClass. I could add a using directive and shorten the calls to JxcClass, as the other files do. This form, though, already qualifies every call, and a bare JxcClass here could become ambiguous if another imported namespace has a type of that name. Changing only the prefix keeps the edit mechanical and makes it clear that no behaviour moves. The call signatures here already fit the new shape: SetYgDict and EditYgDict receive MyComboBox arrays, and DataRef receives the table name and a split column array. No arguments need to change.

I still need to confirm that SoltaRo.ZnClass.JxcClass exposes every member this form uses, with matching parameters and ref modifiers. SetYgDict, EditYgDict and DataRef appear with these shapes in the other screens. YpButton, KcUpdate, UpdateExpenseRecord, CkmcCheck, CheckGridQuantities and SetMyTextButton need a check against the class itself. This matters most for UpdateExpenseRecord, because it takes _dtFkSk by ref along with the pay-mode string _strFs, the add/edit flag and the amount from TxtBcfk. Other screens appear to be changing the pay-mode and flag values they pass, for example "S"/"C" and "A". The values this form computes from its string table may need a look to be sure they still mean the same thing to the helper.

Order in the save path must stay as it is. The first KcUpdate reverses the backed-up lines against the old warehouse and has to run before the second applies the current lines to the newly selected warehouse. Only after both does payment get recorded. The validation chain also keeps its shape: a failing CkmcCheck focuses TxtCkmc and returns false, and an empty detail table or a failing CheckGridQuantities returns false. Each label handler passes its own combo box first so that box is the one edited while the others refresh, and that ordering must carry over unchanged.

A test should first pin down that the project builds with no remaining reference to ErpMain.ZnClass in this form. Beyond that, it should edit an existing document and move it to another warehouse. Stock should fall back on the old warehouse and rise on the new one, and the payment record should reflect the amount entered. It should also confirm that an invalid warehouse name or bad grid quantities still block the save, and that clicking each staff label opens the editor for the matching box.